Re-selecting the foresight project that is already selected wipes out the defined target scans, even though nothing else reloads. Also, the sortable target scan list shown in the view goes stale when the defined scans change. Setting the same project should keep the list, and the sortable view should refresh.

The setter for the foresight project calls DefinedTargetScans.Clear() before it checks whether the new value equals _foresightProject. So assigning the current project again empties the collection and then returns early. PointsInProject and everything after it are not recomputed, which leaves the scans gone for no reason. Binding updates often re-set the same value, so this probably shows up in normal use. I'm moving the clear below the equality guard, so it only runs when the project really changes. Guarding Clear with a separate check would duplicate the same condition, so that isn't worth it.

The second issue is in OnDefinedTargetScansOnCollectionChanged. It rebuilds _sortableTargetScans as a new ObservableCollection but never raises a change notification. Anything bound to SortableTargetScans keeps the old instance. Raising OnPropertyChanged("SortableTargetScans") makes the binding re-read the getter. Tests should check two things: re-setting the same project keeps DefinedTargetScans intact, and changing the collection fires PropertyChanged for SortableTargetScans.